The racer's boost visuals are missing. Calling any of the boost effect methods on the FX controller (show, hide, set colour, set progress) throws NotImplementedException, so a boost crashes instead of showing anything. A boost should show coloured trails while it runs, stop them when it ends, take the boost level's colour, and fade out as the boost runs down.

Today every method on RacerFXController throws NotImplementedException, so anything that triggers a boost effect breaks. I'll give the controller an inspector-assignable array of particle systems for the trails, defaulting to an empty array so a racer with no trails set up does nothing instead of hitting a null. Showing turns emission on and calls Play. Hiding only turns emission off, so particles already emitted can fade naturally instead of vanishing.

The colour needs remembering, because SetBoostTime has to scale its alpha by (1 - normal) on each trail's start colour. Keeping RGB and fading only alpha means the trail keeps its hue to the end. SetBoostColor stores the colour and calls SetBoostTime(0) so the trails show it at full strength at once. A test should check alpha at 0, 0.5 and 1 and that hiding leaves the systems alive. enableEmission and startColor are the older particle properties; I'm keeping them.